The helical-anchor form and several sibling forms still sit in the old VALRANO/ValraNo namespace and import its modules. Under the DEEPEX2014 root namespace they no longer resolve or compile, and their members clash with declarations elsewhere in the partial classes. They need to build and behave as before under DEEPEX2014.

FRM_Helical is a partial class opened with Namespace VALRANO. It imports MOD_Helical, MOD_Section_Common and RenveVoCSharp through the ValraNo prefix. That file, like FRM_RT_Wall, FRM_Struts, FRM_Tiebacks, FRM_ModSupport and FRM_liningSections, also declares its WithEvents controls (TXT_Aeffect, ErrorProvider1, LST_Tiebacks) and its working state (Htemp, nPlate) in this part. Once the project root becomes DEEPEX2014, those imports point at nothing. The controls are probably declared again in another part of each partial class, likely the designer part, which would give duplicate-member errors.

I'll switch the namespace and the three project imports to DEEPEX2014 and leave the external imports (RenveVo.MyMath, TopoMark, rtnNetwork, MathNet) alone. I'll drop the duplicated declarations rather than rename them, because the handlers still reference Htemp, nPlate, ErrorProvider1 and LST_Tiebacks by those names, and those must resolve to a single declaration. I still need to confirm that Htemp and nPlate exist in another part of FRM_Helical. Every other file using the old prefix has to move in step. Testing should pin down that the project compiles, and that selecting an anchor in LST_Tiebacks still edits Htemp(SelectedIndex) and clears errors on Validated.